Two spots in this code carry conversions that do nothing: a cast to IDisposable before disposing the graphics object, and a Convert.ToInt32 around an integer row count when sizing ButtonBox1. They add noise and suggest type uncertainty that isn't there. The cleanup should leave behaviour unchanged.

In the finally block, graphics is cast to IDisposable just to call Dispose. That only makes sense if Dispose is implemented explicitly or graphics is typed as something non-disposable. Here it is probably a System.Drawing Graphics, which has a public Dispose, so a direct call does the same thing. In the ButtonBox1 sizing, buttonHeight is an int from Controls[0].Height + 2, and (row1 + 1) is already used as an int. Wrapping it in Convert.ToInt32 suggests row1 might be a double or object, which it isn't. The result is the same.

I still need to confirm two things. The declared type of graphics must expose a public Dispose. row1 must be declared as an int: if it were a double, Convert.ToInt32 would round and the multiplication would need the cast. The null check stays. Nothing else should change, and the existing caption-row comment (3 rows at 22 px giving 88) stays accurate. A test could check that ButtonBox1.Height equals (rows + 1) times button pitch and that the width stays 180.